The SDK's Ebx class definitions write their `EbxClassMeta` and `EbxFieldMeta` arguments in several different ways. Some use `(ushort)50` and `(byte)16`, some use `unchecked((ushort)0)`, some use `(uint)12`, and some use bare numbers. The casts add nothing, make the metadata hard to scan, and make files look different when they mean the same thing. I want every one of these attributes written with plain literals in a single consistent style. The type codes, alignments, sizes, offsets, element types and flags must stay exactly as they are, because serialization depends on them.

Right now every class in this file carries `EbxClassMeta((ushort)50, (byte)16, (ushort)144, "Casablanca")`, and every field carries something like `EbxFieldMeta((ushort)24886, 84u, null, false, unchecked((ushort)0))`. Other classes write the same information in other ways: `(ushort)0` without `unchecked`, `(uint)12`, or hex such as `(ushort)0x32`. The values are all small constants, so the casts do no work. C# already converts an in-range constant `int` to `ushort` or `byte` implicitly, and `unchecked` around a literal zero has nothing to guard.

The real cost is readability and consistency. Comments in these files reason about layout, for example "FollowSoldier, the last field, at offset 132" or "Size 16 is the single 4-byte enum at offset 12". To check a comment like that against the attribute, a reader has to dig the numbers out from between the casts. Having three spellings of the same argument also makes a careless reader think the spellings mean something different.

I could make the casts consistent instead of removing them, but that keeps the noise. I could also change the attribute constructors to take `int`, but that changes the attribute types themselves, which this cleanup doesn't need to do. Dropping the casts and leaving the constructors alone is the smallest change that gives one clear form. I keep the `u` suffix on offsets such as `80u`, since it is short and harmless. Where a call passes `(Type)null` with only four arguments, I leave that cast in place. A bare `null` can be ambiguous between overloads, so that cast may still be needed to pick the right constructor.

The main risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has more than one constructor, a bare `int` literal might bind to a different overload than the cast version did. I need to check the attribute definitions and make sure each call still resolves to the same constructor. Range is not a problem for the values I'm touching. The largest, 32809 and 26660, fit in `ushort`, and 16, 8 and 4 fit in `byte`. If a value ever fell out of range, the compiler would reject the literal instead of letting `unchecked` wrap it silently, which I think is the better failure. Hex literals like `0x32` and `0x48` stay hex, so whoever chose that form keeps it.

The same edit applies across the Ebx class files: `ArtilleryAimingComponentData`, `BFUIFactionObjectList`, `AssetListData`, the UI entity data classes and many more. Each one mixes cast styles in the same two attributes. The doc comments about offsets and sizes don't need to change, because the numbers they describe don't change. If anything else in the project writes these attributes in the old cast-heavy form, it probably needs the same update so new classes don't bring the clutter back. That still needs a look.

For tests, the whole solution has to compile, because that proves each literal still converts and binds. Beyond that, a reflection-based check should read the `EbxClassMeta` and `EbxFieldMeta` values for every type in the namespace (type code, alignment, size, offset, element type, array flag, array type code) and compare them with a snapshot taken before the edit. Any difference means a literal ended up in a different overload or parameter. A read-then-write round trip of a few Ebx assets that use these classes would confirm that the serialized bytes are unchanged.